The test journal that the helpers build covers only one day, 01.12.2026. Because of that, nothing can test the date filter in overview row 10, where the user types a first and a last date before splitting. That filter is meant to pass only the records from that range on to the working sheets. I want the test helpers to be able to produce a journal that spans several days. A test can then set a range inside it and check that records from outside the range are left out, and that the overview count reflects only the records kept.

Today `Journal` writes a fixed stream of records into EjALL.dat. First comes the header. Then comes a receipt dated 20261201, with a line, a cancelled line, a VAT line, a payment and an unknown code. After that come a program record and a report, also dated 20261201. `Einlesen` sets the data root and switches on file mode. It points `fromEjALL_File` at that journal, chooses the register with or without a box, and clicks `btn_Einlesen`. Every record therefore carries the same date. A date-range test could not tell whether the filter drops anything, so the filter goes untested.

I could change the existing receipt's date or add the extra days every time. That would shift the row counts that existing tests already assert, for example the empty sheet 5 in JobTests2. Instead I add an optional `dreiTage` parameter, defaulting to False, to both `Journal` and `Einlesen`, and `Einlesen` passes it through. When it is set, the journal gets one more receipt header (51FF) with a single line (5102) for each of "02" and "03". The dates are built as "202612" & tag, and the third field is "00" & tag, so each receipt has its own number. The new records go at the end, after the report. Callers that leave the flag off get exactly the same bytes as before. The loop over `If(dreiTage, {"02", "03"}, {})` keeps the two cases in one place.

Some edge cases are worth thinking through. The extra days come after the 01.12 program record and report, so the journal is not in date order. That is probably fine for the filter, since it compares dates rather than positions, but I should confirm that splitting does not assume sorted input. The empty array literal has to infer String so that it matches the other branch. The single line per day keeps the expected counts small.

The test should call `Einlesen(dreiTage:=True)`. It then types 02.12.2026 as both first and last date in row 10, columns 1 and 2, clicks `btn_Aufteilen`, and clears the cells again in a Finally block. It should pin down several things. Sheet 0 of Form5 holds exactly two rows, both 20261202. Sheet 3 has one row and sheet 1 is empty. The overview cell at `showRowAnz` reads "2".